The warp cam element instruction values are named SwitchOff and SwitchOn. Everywhere else, the instruction is read simply as off or on: the resource keys end in ...InstructionOff and ...InstructionOn, and the indicators show F0/F1 and R0/R1. The enum member names should say just Off and On, so the type reads the same way as the rest of the code. Menu text, indicator text and colours, and the default instruction the palettes set must all behave exactly as they do now.

Right now the front and rear item view models switch on Instruction in two places each. The first picks the display text resource key: SwitchOff maps to SymbolView_MenuItem_ControlDataWarpCamElementInstructionOff and SwitchOn maps to ...InstructionOn. The second sets the indicator. Front uses F0 and F1, rear uses R0 and R1, with the colours (250,150,150) and (150,250,150). The palette factories call controlData.SetInstruction(WarpCamElementInstruction.SwitchOn) before CreateNewItem, because the constructor reads the instruction only once. The only thing that changes is the enum member names: SwitchOff becomes Off and SwitchOn becomes On.

I am renaming the members rather than adding Off and On as aliases next to the old ones. Aliases would give two names for each value, and readers would have to guess which one is canonical. A clean rename lets the compiler find every use. The behaviour stays the same: each case keeps its resource key, indicator text and colour. The comment noting that no instruction leaves the indicator unset still holds, because there is still no case for any other value. I still need to check a few things. If the enum is serialised by name anywhere (saved pattern files, XAML, converters, string parsing), a rename would break loading, so that needs a look. If it is stored as a number, I must keep the underlying values unchanged.

Beyond these view models and the palette factories, the enum definition itself and any other callers have to change as well. A test should check that the front item built with On shows F1 in green with the On resource key, that the rear item shows R1, and that Off gives F0 or R0 in red. It should also confirm that the palettes still default to On.